In the DGM editor, changing a point's height ("Hoehe") works once. After that the point can no longer be picked, because the net on screen is not redrawn and still shows the old height. Picking should find the point by its position regardless of height, so repeated height edits, and edits after MoveZ or ScaleZ, keep working.

The point search loops over Punkte and accepts the first point whose Koordinaten.Distance3D to the picked point is below m_dPktFangRadius. It then copies that point's stored Z into clOldPoint. The picked coordinate comes from the net as drawn, and the net is not redrawn after an edit. Once a point moves from 103 to 120, or once MoveZ or ScaleZ shift every height, a pick at 10.31,10,103 is probably outside the radius in 3D and finds nothing. Comparing with Distance2D fixes this. The Z returned from the snap already comes from the stored point, so the prompt will show the current height. Redrawing the net after every edit would also work, but it is heavier and would still miss any pick taken from a stale view.

If two points share XY within the radius, the first index wins. For a terrain model that is probably acceptable.

I extend the existing eXit test. It sets the height to 120, then picks again at the old Z and sets 130. It then applies MoveZ 2 and ScaleZ 2 and picks again at 103. The prompt must show "Neue Höhe <264>", the saved P6 must be 150, and P1 must stay 204.